The UV alignment code in the runtime no longer compiles. Subtracting the UV bounding box's minimum, center or maximum from a Vector2 alignment point is now ambiguous or rejected. Min, center and max alignment should build again and move UVs exactly as they did before.

In the alignment switch, `delta` is computed as `selectionAlignmentPoint` minus `uvAABB.Min`, `uvAABB.GetCenter()` or `uvAABB.Max`, depending on `AlignmentType`. The alignment point is a Vector2, but the AABB's bounds are probably no longer plain Vector2, maybe Vector3 or a type with several implicit conversions. Unity's Vector2 and Vector3 convert implicitly both ways, so a mixed subtraction is probably ambiguous or produces the wrong type for `delta`. The same pattern appears in the flooding alignment code elsewhere, where `baseUV` minus the `floodingUVAABB` bounds has the same problem.

The smallest fix is an explicit `(Vector2)` cast on each AABB value. That keeps `delta` a Vector2 and states that only x and y matter for UVs. Changing the AABB type would reach further than this fix needs. All three cases need the cast, and any default branch stays as it is. A test should align a UV selection to min, center and max and check that the resulting offsets match the earlier behaviour.